RockApprovedVisual and BallVisual each carry an identical private routine that turns the dash flame's meshes and particle jet on or off. The two copies can drift apart. The logic should live in one place, next to the code that builds the flame, with behaviour unchanged.

Today RockApprovedVisual.SetFlame returns early when flameRenderers is null, then sets enabled on every renderer. If flameParticles is not null, it plays the system when showing and it is not already playing. When hiding and it is playing, it stops it with StopEmittingAndClear. BallVisual contains exactly the same body. BallDashFlame already creates these flames, so it is the natural owner of a static routine that takes the renderer array, the particle system and the visibility flag. I prefer that over a shared base class or a component, because the two visuals are sealed MonoBehaviours with nothing else in common that needs inheriting.

Each SetFlame becomes a one-line forward, so OnDisable and the other callers stay as they are. The moved body must keep both null guards in the same order. A null renderer array skips the particles entirely. A test should check that hiding clears running particles, that showing twice does not restart them, and that a null particle system still toggles the renderers.